The loan-approval test checks that only the external user a member named may answer for the manager, but it uses a bare ExternalUser object with only the UserID "HR02" set. That user is probably never stored, so the expected "Invalid External User Details" failure may come from missing details rather than from the wrong person answering. The test should use a real, stored HR user who is simply not the named one.

Right now the assertion passes `new ExternalUser { UserID = "HR02" }` into ProcessManagerApprovalResponse and expects "Invalid External User Details". That object has no FullNames, BranchCode or UserType, and HR02 probably does not exist in Main.ExternalUsers. So the error could be raised by some lookup or validation failure, not by the rule the comment describes. If the validation order ever changes, the test could keep passing while proving nothing. I want HR02 to be a real HR user in branch 001, so the only thing that makes it invalid is that the member named a different external user.

To do that, I insert HR02 ('Hassan Omar', branch '001', type 'HR') with INSERT IGNORE, so reruns against the same database don't fail. Then I load it back through `new ExternalUser().GetRecords(dal, "HR02").Single()`, so the object has exactly the stored fields. The expected message stays the same. The nearby checks for the hr user and for the manager keep working as they do now. I don't need to change anything outside this test.